When a race finishes and the player presses Next and then starts the following race, the chase camera stays stuck on the previous race's car instead of following the new one. The race scene is only rebuilt once, when the game first goes from a non-race level into a race level. Each load of a race level should get a fresh race scene, and the chase camera should track the current player's car from the very start of the next race.

Right now Follow runs after every frame and compares Application.loadedLevelName against "Race". It spawns Race.json only when we are in a race and the race list is empty, and it destroys the list only once we are out of a race. Going from one race level straight to the next keeps the name starting with "Race" and the list non-empty, so nothing gets rebuilt. The CarCameraScript's car still points at the old player's CarBody transform, which is probably gone or no longer the player's. Comparing against the previous level name would not help, because reloading the same race gives the same name. What I actually need is the load event itself. So in Build I subscribe to Application.levelLoaded and store the level name. Follow returns early when nothing was loaded. On any load it destroys the old race objects and clears the list. When the new name starts with "Race" it spawns Race.json again and rebinds chase.car. Then it resets loaded to null so the work happens once per load.

Leaving a race for the menu still clears the race objects, now on the load event rather than on a name check. A test should drive a finished race through UISettleSuccess Next and UIReady Game, move the new player's car, wait, and assert that ChaseCamera ends up at the expected offset from that car.